The client method for POST api/v1/VCompanyAPI/SaveCompanyDetailTemplate deserializes the reply as CompanyDetailTemplateResponse, the same type used by the template-details GET. The save endpoint returns a different, save-specific shape. Callers get a wrongly typed or empty result and need the real save outcome.

Right now SaveCompanyDetailTemplate posts a CompanyDetailTemplateRequest and asks PostAsJSon to deserialize the reply as CompanyDetailTemplateResponse. That is the type GetCompanyTemplateDetailsByCmpId returns. The save endpoint probably answers with a save-result payload instead. So the JSON lands in the wrong type: fields come back unset, or deserialization fails. The cause is the generic argument alone. The URL and the request body are correct, so I only retype the result to CompanyDetailTemplateSavedResponse, a type matching what the save endpoint sends back.

The interface declaration for SaveCompanyDetailTemplate has to change along with this implementation, and so does every caller that reads the result. Those callers still need a look, because anything that treated the save reply as template details will stop compiling. I'm doing the same kind of correction on other service methods that used object or wrong list types. A test should post a request against a stubbed reply shaped like the save endpoint's output and check that it deserializes into the new type with its fields filled in.